The replication code in ClsReplicateBase is hard to follow because its local names are numbered placeholders. There are the connection strings sCn1 and sCn2, the query string sSql1, and the list and loop variable itms1 and itm1. A reader cannot tell which connection points at the source database and which at the destination, or what each row in the loop stands for, without tracing each value back. The same numbering appears in the scripter variable sc1 in the console harness. I want these names to describe their roles. Behaviour must stay exactly the same, so that later work on the replication logic is less error-prone.

The method loops over replication master items, each named `itm`. For each one it builds a connection string to `itm.FromServer` and `itm.FromDatabase` and stores it in `sCn1`. It runs a query against `sys.Tables` that it holds in `sSql1`. The query returns every user table with its schema-qualified name, the server name, the database name, the schema name and the table name. The rows go into `itms1`, and the loop walks them as `itm1`. Each `TableAndSchemaName` is tested against `itm.FromTable` as a case-insensitive regex, and every match adds a row to `dtResults`. Later the same `sCn1` opens `cnFrom` for SMO scripting. A second string, `sCn2`, is built from `ToServer` and `ToDatabase` and opens `cnDest`.

Nothing is functionally broken. The problem is that the numbering carries no meaning. `sCn1` and `sCn2` differ only by a digit, yet one is the source and one is the destination, and swapping them by mistake would aim DDL at the wrong database. `itm` and `itm1` sit side by side but mean very different things: the outer configuration row and a source table row. It is easy to write `itm.TableName` when `itm1.TableName` was intended, and because the values are `dynamic` the compiler would not catch it.

I plan to rename in place: `sCn1` becomes `sCnFrom`, `sCn2` becomes `sCnDest`, `sSql1` becomes `sSqlTables`, `itms1` becomes `sourceTables` and `itm1` becomes `sourceTable`. `sCnFrom` and `sCnDest` match the existing connection variables `cnFrom` and `cnDest`, so each string pairs visibly with the connection it opens. One alternative the code hints at is to pull the duplicated connection-string format into a helper, since both strings share the same template. That changes structure rather than naming, and I would rather keep this pass a strict rename that is trivial to review. Renaming `itm` as well would ripple through far more lines, so I leave it alone.

Because of `dynamic`, a missed rename of `itm1` would probably not fail at compile time in every spot. I need to update every member access, including `ServerName`, `DatabaseName`, `SchemaName`, `TableName` and `TableAndSchemaName`. I also need to check that no `itm1` or `sCn1` remains further down the method, outside the parts I am editing. The `sCn1` use that opens `cnFrom` is the easy one to miss, because it sits after the table loop. In the console harness, `sc1` becomes `scripter` in its declaration, its `Options` assignment and its use inside the dependency walk loop.

There is no behaviour to test beyond making sure it does not change. A test should run one replication item against a known source and check that the same tables match the `FromTable` regex. It should also confirm that the `dtResults` rows carry the same server, database, schema and table values as before, and that the destination connection still targets `ToServer` and `ToDatabase`.